The shared Pacific settings cannot describe several configurations that the newer frameless and Caribbean-style units need. There is no way to record customer-supplied hinges or channel, alternate clamps, a fixed versus operable 180° glass-to-glass clamp, a unit with no door, or a pivot door that needs no fabrication. The Modern Gold hardware finish is not recognised. There is also no front deduction or minimum outage value. The BOM and drawing code has no shared way to ask whether the transom over the door ends on a return, or whether a hinge detent was requested on customer hinges. All of these are needed so quotes come out right.

The module mPacific holds the global option flags, deduction strings and enums that every Pacific-family calculator reads. Right now it has optCustDoor but nothing for customer hinges or customer channel. The clamp choices stop at Clamp, Clips and None. DrTypes knows Hinge, Pivot, Framed and SemiFL. The handle-type enum ends at custCombo. The colour mapper returns pHdColor values for Matte Black, Brushed Bronze, Satin Brass, powder coats and others, but it has no branch for "Modern Gold". Anything new, such as the Caribbean and Car-Hybrid BOM modules, has nowhere to store these choices.

I am adding plain public fields in the same style as the existing ones: optCustHinge, optCustChannel and optAltClamps, all defaulting to False. I am also adding optGTG180 of a new GTG180Options enum with Fixed and Operable, so the cutout picks GTG_180_Fixed or GTG_180_Oper. It defaults to Operable, so the default stays the operable variant rather than changing silently. A Boolean would have worked, but an enum reads better where the cutout name is chosen. The strings dedFrn and minOutage, both "1/8", sit beside the other deduction strings because the code keeps fractions as text. I am adding NoDoor to the handle-type enum and NoFabPivot to DrTypes at the end. Appending keeps the underlying values of the existing members the same. Any saved job that stores them as integers should still load, though the saving code needs a look to confirm this. The "Modern Gold" branch maps to pHdColor.MG, which has to exist in m3dPanel.

There are two small predicates. meetsReturnPanel returns True when LeftPanel(0) or RightPanel(0) is present and not inline by isInline(pAngle). Only the first panel on each side matters, because that is the one that meets the door under the transom. Unlike the sidePanels helper in m3dPanel, it indexes element 0 directly. So whether LeftPanel and RightPanel are always allocated needs a check. Detent_non_QE_Hinges returns True only when optDetentHinge and optCustHinge are both set and noDoor is false. That is the case where a detent is asked for on hinges the customer supplies. Callers can then flag or skip it.

Tests should pin down a few things. "Modern Gold" must map to MG. The default of optGTG180 must be Operable. meetsReturnPanel must be true for an angled first panel on either side, false for inline panels, and false when both first panels are Nothing. The detent check must be false with no door, and false whenever either option is off.